Once the sticky-note (fusen) tool is used, switching to another tool such as Rectangle doesn't fully leave sticky-note mode. Drawing a rectangle still opens a text edit box as if a note were being created. Choosing another tool should end sticky-note mode cleanly.

Reset_Button_Checked runs when tools switch. It clears g_freetextmode and unchecks the edit-hand buttons, but it never touches g_fusenmode. So after sticky notes have been placed, picking the Rectangle button leaves that flag set. The next drag then probably goes through the sticky-note path and pops up an inline TextBox on PdfPageView1. The fix is to clear g_fusenmode in that reset, alongside g_freetextmode. I'd rather do it there than in each tool's click handler, because the free-text flag is already handled in the reset, and every tool that resets gets the fix at once.

In the existing annotation test, after the third sticky note I switch to Rectangle and drag. Then I assert that no TextBox sits among PdfPageView1's controls. The rectangle becomes a fourth annotation, and its Contents is empty. The saved and reopened contents list therefore ends with "" after the three texts. The geometry checks on annotations 1 and 2 are unchanged.